This PlayerApp activity crashes on teardown when the user leaves it before its options menu has been created: OnDestroy throws, and the view bindings are never detached. Leaving the screen right away should close it cleanly and still detach every binding.

Today OnDestroy unhooks NotificationActionView_Click and ProfileActionView_Click through notificationMenuItem.ActionView and profileMenuItem.ActionView with no check. Both fields are assigned only in OnCreateOptionsMenu. If the activity is finished before that runs, they are still null and OnDestroy throws a NullReferenceException. The loop over bindings comes after those lines, so it never runs, and the bindings keep a destroyed activity attached to its view model. The doc comment even states this dependency as a rule.

I could wrap each unhook in an if block or a try, but a null-conditional on the menu item is shorter and matches the same fix in the Coach activities. If a menu item is null, nothing was ever subscribed to it, so skipping the unhook loses nothing. Once an item is assigned I still expect its ActionView to be set. I'll rewrite the doc comment to say the items may be null. A test should finish the activity before the menu is inflated and check that OnDestroy returns and that every binding is detached.